Emailing search-result page images from the search results window has no end-to-end check. Nothing confirms that, given the user's mail settings (server, port, sender address and name), the window delivers one message through that server carrying the chosen subject, the recipient and the documents' page images as TIFF attachments, then closes. Nothing confirms the recipient is saved to the user's email address list either. A regression here stays hidden until a clerk's email never arrives or the address book stops filling in. I want this flow exercised against a real mail conversation so those outcomes stay true.

The export and import tests already record documents into a folder and check the TIFF files that come out, for example `2024-000101-0001.tif` under a year/month/day path. The email path starts from the same search results but has no coverage. `EmailSearchResultsImagesForm` is built from an `EmailSearchResultImagesInitializationInfo` holding all and selected document ids plus flags for the all/selected options and splitting. It reads the user's mail options, and on send it should talk SMTP to the configured server, attach page images and remember the recipient. I want a test that drives the real form and observes what actually goes over the wire.

I could replace the sending component with a fake, or point the client at a pickup directory. Either way the test would skip the part most likely to break: that the form really uses `email_server` and `email_port` from the user's options and speaks SMTP to that host. So I'll put a small SMTP listener inside the test class. It binds a `TcpListener` on loopback with port 0 so the OS picks a free port, and the test writes that port into `email_port` for user 1. It handles one session on a background task. It greets with 220, answers 354 to DATA, collects lines until the lone dot, replies 250 queued, says 221 to QUIT and 250 ok to everything else. The collected DATA text is the result. `ReceivedMessage` waits up to 30 seconds and returns nothing if the session hasn't finished, so a hang fails the test instead of blocking the run.

That minimal server has consequences. It answers EHLO with a single 250 line, so it advertises no extensions, which means no STARTTLS and no AUTH. The client has to be willing to send plainly to a server like that. If it insists on either, the session stalls and the test fails, which I'd want to know. The server also does not undo dot-stuffing. That doesn't matter for substring checks on headers and attachment names.

The form has timing issues. `ComboBoxMaxMessageSize` appears to be filled asynchronously after `Show`, so the test pumps `Application.DoEvents` until it has items, for up to 20 seconds. It then picks `RadioButtonSendFromAllDocuments`, fills `TextBoxTo` and `TextBoxSubject`, and clicks `ButtonSend`. Sending probably runs off the UI thread and the form closes itself when done, so the test keeps pumping until `form.IsDisposed`. That second wait shares the same stopwatch, capped at 40 seconds total.

The assertions pin down what a user would notice. The form is disposed. The message carries `Subject: Deed images` and `clerk@title.test`. It contains the attachment name `2024-000101-0001.tif`, which proves the page images went as TIFFs in one message. Only 101 is selected but the all-documents option is chosen; I only assert on 101's image, since 102's naming isn't pinned down here. Last, `UserService.GetUserEmailAddressListing(1)` must return exactly `clerk@title.test`, so the recipient is stored once and nothing else sneaks in.

Depending on what this exposes, the form or the sending service may need work too. That could mean honouring the port option, not requiring TLS, or saving the address after a successful send. Those parts still need a look once the test runs. The test writes options for user 1 through `SetOptionByUser`, so it relies on the per-test database isolation the other tests in this class already use.